Log entries get the wrong business type in the log list. The code that GetBusinesstype produces for a category and sub-type contains the sub-type's name, for example "Y7-会员充值". Stored log codes and GetBusinesstypeByChinesse use the number instead, like "Y7-2". Because these codes don't match, the list falls back to showing "预订". Freshly written codes should read back as their original sub-type name.

Right now GetBusinesstype joins the category prefix and digit, a dash, and the sub-type enum member, such as Constants.YdddLog.取消预订 or Constants.Rzddlog.团队入住, using string concatenation. Concatenation calls ToString on the enum, so the result carries the member's name. The code comment even says this. GetBusinesstypeByChinesse expects the member's number, so it can't map these codes back and falls through to its default of "预订". Casting each sub-type enum to int before concatenating makes the code the same shape as stored logs, such as "Y2-1". I'd rather fix the writer than teach the reader to accept names too, because stored data already uses numbers and a single format is simpler. The switch is long and every case across all the categories needs the cast, not only the booking cases. The comments that say "name" should now say "number". The fallbacks stay as they are: an unknown category gives "0", and an unknown booking sub-type gives "Y0".

In the tests, I'll change the existing expectations to numeric ones, namely "Y2-1", "Y7-2" and "Y9-4", and keep the "0" and "Y0" cases. I'll also add a round trip that passes the output of GetBusinesstype into GetBusinesstypeByChinesse and checks that 会员充值 and 撤销结账 come back. That confirms the codes no longer decode as the default "预订".